The big-horn chat message queue still uses the old chat data type, `WCGChatDataInfo`, and imports namespaces it no longer needs. The chat code that fills this queue and reads from it now works with `LANRARIAChatDataInfo`. The queue has to match that type so the chat module builds and hands messages around consistently. Its queue behaviour should stay exactly as it is.

`WCGChatBigHornDataMgr` keeps a `List` of `WCGChatDataInfo`. `addMsg` appends to it. `popMsg` takes entries from the front. It discards any null entries it meets, so a null return means the list is empty. The chat type is being renamed across the chat UI: the window, grid, item and big-horn sub-window now take `LANRARIAChatDataInfo`. This manager has to switch too, or the values it produces and the values those callers pass will no longer agree. The cleanest route is to change the element type everywhere it appears in the field, constructor, signatures and locals. A wrapper or conversion would only keep the old type alive for no reason. I'll also drop the `ZALSALIO.p011_ChatOp` using lines, since nothing here seems to need them once the type changes.

The queue logic itself stays the same: first in, first out, with nulls skipped. Callers of `addMsg` and `popMsg` elsewhere still need a check that they now pass and receive the new type. A quick test should pin down FIFO order, that null entries are skipped, and that popping an empty queue returns null.